When a tag match ends and the local player finishes fourth or lower, the match does not count for them. The result screen shows only the top three, and the local player's match events are never triggered. So challenges such as the "play matches" quest make no progress for anyone outside the podium. Every finished match should count toward these challenges whatever the placement. The result screen should still list only the top three. This matters because lower-ranked players currently get no credit for playing.

In MatchResultScreen, the loop over match.PlayersByScore creates a row for each player and calls TriggerEvents when that row belongs to Network.playerId. It breaks once placement passes 3. The comment even admits that events fire only for a top-three local player. The break was meant to limit the rows, but it also stops the loop before it ever reaches a lower-placed local player. That is why quest_matches progress never moves for them.

My fix is to remove the early break and put only the Instantiate and AnimateResult calls inside a placement check of three or less. The loop then visits every player, and the local player's TriggerEvents call runs at any placement. I considered a second loop, or searching for the local player separately after the first loop. Both would duplicate the placement counting. Keeping one loop means the placement passed to TriggerEvents is still worked out in a single place. The stagger of placement times 0.2 seconds is unchanged for the rows that are drawn. With fewer than three players, the loop simply ends early as before.

For the tests, I'll pull the shared setup into a helper that plays a one-second tag match with a given number of bots. Each bot scores 10, so the local player, on 0, is ranked below them. The existing podium test calls the helper with no bots. The new test adds three bots, which probably places the local player fourth. It should pin down two things: the Results list still has exactly three children, and quest_matches progress is 1.